The confirm-bet handler in the DAL does not build against the current Core.BL layout. SportEvent is now a type, not a namespace, and AfterConfirmBet calls an AddBetElement helper that does not exist. The "otId" attribute is checked as a string but read as a long, so the market type id is probably never picked up. Markets rebuilt from a confirm-bet response should be filled the same way as the rest of the bet data. Their rows, groups and coefficients should be keyed by name, as the payload merges now key them. Otherwise confirmed-bet markets will not line up with live updates.

AfterConfirmBet walks each bet element in the response. It reads an optional "name" into odId and an optional "otId" into odTypeId, then hands the element's "si" block on for a GroupsContainer to be filled. The file still imports Core.BL.SportEvent and several manager namespaces as namespaces, and it writes the event parameter as SportEvent.SportEvent. Both are probably stale now that SportEvent is a class holding nested types such as GroupsContainer. The "otId" check passes typeof(string) to HasOptionalAttribute, yet the next line casts the value to long. The check and the cast disagree, so the id is probably skipped or the cast fails. I'll check it against typeof(long), the same fix the market parser needs for "DisplayPriority". The call to AddBetElement has no target, so the file cannot compile at all.

I'll switch the imports to using static for SportEvent and BetsManager and give the parameter the plain SportEvent type. The alias C and the other manager namespaces look unused here. I still need to confirm that by building, not by assuming. Then I'll add AddBetElement. It stamps the container's SportId with groupsSportId and delegates the actual filling to PopulateDataFromGetBetsData, using groupsSportId as the template id. That function probably keys rows, groups and coefficients by Id and has other callers, so I won't change its keying. After it returns, I'll re-key bottom-up by Name. Coefficients go first, then groups, then rows, because each level is reached through the Values of the one above. The merges in UpdateCoeffGroupCounters and MergeExtrasDictionary now key by Name, so this keeps confirmed-bet markets compatible with them.

Edge cases: ToDictionary throws on a duplicate name and on a null name. I'll let that exception propagate rather than silently dropping entries. The caller can then report the whole market as bad, which seems better than merging a half-keyed container. I'll say this in the summary comment. The re-keying also runs when PopulateDataFromGetBetsData leaves Rows empty, and that is harmless.

A test should give a small "si" block with distinct names. It should check that rows, groups and coefficients are keyed by Name, that SportId equals groupsSportId, and that a numeric "otId" reaches odTypeId. A second case with two coefficients sharing a name should show that the exception surfaces instead of producing a partial market.